The scene manager and the code around it pick logic objects, components and states with bare numbers such as 1, 100, 200, 204, 300 and 302. A reader cannot tell what these lookups mean without checking elsewhere, and one wrong digit quietly returns the wrong objects or a null component. I want every one of these lookups written with a readable name, matching how data systems and GUI frames are already referenced. Nothing should change in how the game behaves: the same objects, components and states must be chosen as today.

Right now this file reaches everything through integer literals. `GetLogicObjsByType(1)` returns the buildings that the placement, collision and lookup routines walk. `GetLogicObjsByType(100)` is used for the ray pick and for `GetIdleWorker`. The warrior lookup compares `monster.Type == 300`. On each building, `GetComp(1)` is cast to `SampleBuildingDataComp`. After a forbidden move is rolled back, `StateMgr.ChangeToState(1)` puts the building back in its normal state. The UI frame, the data system, the battle game state and the camera setup use the same kind of numbers, plus 200, 204 and 302. The variable names do not help either: the type-100 list in the pick routine is called `monsters`.

The problem is readability and fragility, not a wrong result. The same digit 1 stands for a type, a component slot and a state. Nothing in the code shows which ID space a given 1 belongs to, so a typo or a copy from the wrong call compiles without complaint. The project already has a convention for this: it calls `GetDataSys(DataSysID.User)` and `GetFrame(GUIFrameID.BATTLE_MAIN_FRAME)`. I will follow that pattern with `LogicObjTypeID`, `LogicObjCompID` and `LogicObjStateID`. I will not introduce something new such as per-call helper methods, which would only hide the numbers one level deeper.

The mapping has to be exact, or behaviour changes silently. Type 1 becomes `LogicObjTypeID.RES`, 100 becomes `UI`, 300 becomes `WARROIR`, and 302 becomes `DUMMY`. Component 1 becomes `LogicObjCompID.Navi`, 200 becomes `Combat`, and 204 becomes `Attribute`. State 1 becomes `LogicObjStateID.SAMPLE_BUILDING_NORMAL`. Several of these names do not obviously describe what they select. `Navi` is cast to building data, `Attribute` to an animation component, and `UI` is used to find workers and the fps body. I keep those names anyway, because the only goal is that each name resolves to the same value the literal had. I will check each constant's value before I swap it in. Renaming the members to fit their use would be a separate change.

There are edge cases in the casts. Several call sites dereference the `as` result without a null check, for example `comp.width` in `FindFreeBuildingPos` and `comp.ServerBuilding` in the timer loop. If a constant pointed at a different slot, these would throw instead of degrading quietly. That is a reason to confirm the values, not to add new guards here. The building type codes such as 10000008 and 10000010 are configuration IDs, not logic object IDs, so I leave them alone.

Other files need the same treatment in the same pass. These are the building select UI, the layout data system, the battle state and the camera setup. In the battle state, the two `FindLogicObj(302, ...)` calls keep a bare 302 for now. They probably should become `LogicObjTypeID.DUMMY` as well, and they still need a look, along with a project-wide search for any remaining numeric `GetComp`, `GetLogicObjsByType` or `ChangeToState` arguments.

A test should pin down that nothing moved. It should assert that each named constant equals the literal it replaces. It should also confirm that, with a scene holding a building, a worker and a warrior, `GetLogicObjsByType` returns the same sets as before, that each building's data component still comes back non-null, and that a building whose move is rejected ends in the normal state, as it does today.